Where the switch grid tags its buttons, on first build and again on every scroll, the calls wrap values that look like ints already in int casts. The casts add noise and suggest a type mismatch that probably isn't there. The code should read plainly and work exactly as before.

When the grid is built, the nested loop over rows and col up to m_UsedColumns creates an AVSwitchButton for each cell. It then calls SetTag with (int)col and (int)row, where col is declared int and row is the loop variable of the enclosing loop. On scroll, the method adds m_CurrentInputScrollOffset and m_CurrentOutputScrollOffset to c and r and casts each sum to int. The first pair of casts does nothing. The second pair does nothing as long as the offsets and c and r are ints, which is probably true. I still need to check their declarations before dropping the casts. If either offset turned out to be a long or an unsigned type, the cast would be doing a real conversion, and removing it would break the build or pick a different SetTag overload.

I am only removing the casts. I am not changing the tag arithmetic, because the comment there explains that the tag, not the grid position, says which input and output a button stands for. Nothing else needs to change if the types match. A test should confirm that after scrolling by some offset, each button's tag still equals its column and row plus the current input and output offsets. It should also confirm that before any scroll, each tag matches the button's grid position.